The Ability script does not build cleanly: its target lookup and its condition check call FindTargets through the instance, while FindTargets takes the ability as an explicit first argument and is probably static. C# rejects that form. Abilities must compile again without any change in how targets or conditions resolve.

FindTargets is called in two places. Target resolution passes this.target, writes into currentTargetCards and uses trackedCardTargets as the exclusion list, so tracked cards are not targeted twice. The condition check passes this.condition, writes into currentConditionCards and uses an empty exclusion list. Both calls already hand in the ability as the first argument, which strongly suggests FindTargets is static. If so, qualifying it with "this." is a compile error in C#, and that would block the whole project from building.

I could turn FindTargets back into an instance method and drop the explicit ability parameter. Other callers probably rely on the static form, though, so the smaller fix is to call it unqualified at both sites. The arguments, the out targets and the exclusion lists stay as they are. I still need to search for any other instance-qualified calls to it.

A test should check that the project compiles, that tracked targets are still excluded, and that condition checks give the same results as before.